Each cell class in the library spells the shared pin and layout enum members its own way. One uses INPUT/OUTPUT, AUDIO, INTEGER and OLDVERSION. Others use PinDirectionIn/Out, IN/OUT, equal, ALG or LayoutTypeNormal. The base library now exposes one agreed set of names: Input/Output for direction, Digital/Analog/Dependent for signal, Int32/Real/Float32 for data, and ByPanelHeight for the layout choice. This cell no longer matches it. It should use those names while keeping exactly the same pin creation and layout behaviour, so it builds against the unified library and reads like its sibling cells.

In this cell, when a replacement algorithm reports a different GetCurrentOutputPins count than expected, the code makes output pins. It calls MakePin with PinDirection.OUTPUT, PinSignal.AUDIO and PinData.INTEGER, adds each pin, and names it "Cell_" + PartID + "_" + CellIndex + "_pin" + PinCount. The layout code walks _arAlgStack twice, once for inputs and once for outputs. If LayoutType equals LayoutPinEnumType.OLDVERSION it calls LayoutAlgPins and accumulates a float offset. Otherwise it calls LayoutAlgPins2 with a running pin index and the inputp/outputp counts. Both helpers skip pins whose Direction differs from the requested one, then branch on whether the direction is INPUT.

The need comes from the enum members themselves. Every cell class was written against its own spelling of the same concepts, and the base library now has one naming set. Every reference here has to move to it. The sibling cells are converging on the same set: Output/Input, ByPanelHeight, and the signal and data names. The file also needs the Peregrine namespace imported, as the other cells now do. That is probably where the unified names, or something they depend on, are reached, though I still need to check exactly what it supplies.

The tempting shortcut is a per-file alias or a thin translation layer that maps the old spellings onto the new ones. I would rather rename in place. An alias keeps the divergence alive, and it makes every reader of this cell learn a private vocabulary again. The renames are mechanical, so doing them directly keeps this file textually parallel with the other cells. It also leaves no compatibility code to maintain.

The real risk is meaning, not spelling. Direction is unambiguous: OUTPUT becomes Output and INPUT becomes Input. The layout condition needs care. The branch that picked LayoutAlgPins under OLDVERSION must pick it under ByPanelHeight, so that neither the input pass nor the output pass silently swaps helpers. The signal and data types need the most attention, because they may decide which pins can connect. AUDIO maps to Digital and INTEGER maps to Int32, and I should confirm those really are the same underlying values, not just the nearest-looking names. The direction checks inside both layout helpers also have to change together with the callers. Otherwise the continue filter and the input/output branch would compare against mismatched members. Nothing else in the pin-naming string or the offset arithmetic should change.

A test should build this cell with a stub algorithm whose output pin count differs from the old one. It should then assert that each generated pin has Direction Output, signal Digital and data Int32, and follows the "Cell_<PartID>_<CellIndex>_pin<n>" naming. A second test should set LayoutType to ByPanelHeight and to the alternative value, lay out a small stack with known input and output counts, and confirm pin positions are unchanged from before. That confirms the layout condition and the Input comparisons still route each pin to the correct side. The remaining cell classes that still use legacy spellings need the same treatment.